The KNX protocol code has a number of casts that change nothing: values are cast to the type they already have, or to a type they would widen to anyway. They clutter the code, raise redundant-cast warnings and make it harder to see which conversions really matter. The goal is to drop these no-op casts here and in the related KNX, HVAC and LON files, with no change in behaviour.

In this file, the address parser assigns `(ushort)max` to `address`. `max` is probably already a ushort, so the cast does nothing. `GetDPTGroup` takes a `UInt16 value` and then casts it to `UInt16` again before masking with `0xFF00` and shifting right by 8. In the conversion-index update loop, `ConfigID` is cast to `int` before `changedObjects.Contains` and `changedObjects.Add` are called. `ConfigID` looks like a short, since elsewhere it is assigned `(short)newtmpID`. A short widens to int implicitly, so the same overload is chosen and the same value is passed either way.

I am only removing casts. I am not changing types or signatures, because the point is to reduce noise without any risk to behaviour. Two cases need care. In `GetDPTGroup`, the ushort is promoted to int for the `&` whether or not the cast is there, so the switch key stays the same. For a negative `ConfigID`, widening from short to int keeps the value exactly, with or without the cast. Narrowing casts such as `(short)newIndex` stay, because they do real work. The sibling files get the same treatment. Tests should check that `GetDPTGroup` still maps high bytes to the same groups, and that the update loop still records each changed `ConfigID`.